An object whose FolderID has never been set reads back as Int32.MinValue. ParentObjectType only treats -1 as "no parent", so these unset objects still report a parent type, usually the elevator object or a hardware folder, that they do not have. Unset folders should report no parent, the same as -1. This should hold in every CCURE elevator and intrusion object that derives its parent type from FolderID.

In this file the FolderID getter returns int.MinValue when the "FolderID" entry is null. Both ParentObjectType getters check only FolderID != -1, so the unset sentinel passes that check and they return typeof(JalvaroCCUREElevatorObject). The comment on FolderID even states this outright: MinValue is not -1, so an unset folder looks set. The cause is that the code has two "no folder" markers, but only one of them is honoured.

I could make the FolderID getter return -1 when the value is null. That would change what callers and persisted or edited values see, though, so I'd rather leave FolderID alone. Instead I'll widen each ParentObjectType check to exclude Int32.MinValue as well, and update the comments to match. The same one-line pattern repeats across the OTIS, Veldadex/BelriBex and ITV2 objects, and some of those use an inverted == form, so each needs the matching change. Other copies probably exist and still need a look. Values such as 0 keep reporting a parent. Tests should pin down three cases: -1 gives null, int.MinValue (FolderID never assigned) gives null, and a real ID such as 0 or a positive number gives the parent type.